The main form's code no longer lines up with the rest of the form. Several parts of it still call members by names the form does not use consistently, such as the view refresh after a toolbar change and the callback passed to the command handlers for add and delete. Some handlers are also still tied to events through declarations that clash with how those events are now connected. I want the form to build again. Each menu, toolbar, add, delete and exit action should still work, with every event reaching its handler once and only once.

Right now the form routes toolbar clicks through a handler that calls `_toolbarmgr.CustomizeMainToolbar(a_Command)` and then `ChangeDisplay()`, and afterwards updates the Tools menu for the programming or overview button. The add and delete flows in the tree context menu all call `CommandHandlers.ExecuteCommand` with `AddressOf CompletedCallBack` as the completion delegate. That covers add site, the general add after the device dialog, delete site, and delete station or controller. Across the other parts of the partial class, menu handlers call `mnu_Click(...)`. Several handlers use `Handles` clauses that also list events from child controls, such as `_ctlr.EmulatorRan` on `OnExitClicked`.

The problem is that these names and wirings are out of step with the rest of the class. The refresh routine and the completion routine need to be the members the form actually has. Here that means `RefreshMainView` after the toolbar is customised, and `HandleMenuToolbarCommand_` as the delegate handed to `ExecuteCommand`. The trailing underscore in that name is unclear, but it is the member the completion should reach. The menu handlers in the other parts are moving to `DoSelectMenuCommand` at the same time, so this part has to agree with them.

For `OnExitClicked` I am dropping `_ctlr.EmulatorRan` from the `Handles` clause and keeping only `mnuExit.Click`. The same is happening to `sitSiteInfo.SiteDataChanged`, `setControllerSettings.ControllerSettingsDataChanged`, `ltvLeftTree.SelectedTypeChanged` and `ovwOverview.StatusChanged` elsewhere in the class. My guess is that these events are, or will be, hooked up at runtime, and keeping both wirings would either fail to build or fire twice. I still need to check where `EmulatorRan` gets connected to closing the form. If nothing connects it, the emulator would stop closing the window. The doc comment above `OnExitClicked` still promises that behaviour, so it has to stay true or be corrected. I prefer this to keeping the `Handles` clauses and declaring the fields `WithEvents`, because that would also wire up controls whose events are meant to be attached selectively.

The logic stays untouched: the site, station and controller branches, the `Cancelled` checks, and the early exit after `Add_Station`. In the path where `result` is `Yes` for a site, the command is executed once inside that branch. It is then executed again under `If Not l_dlgAddDevice.Cancelled`. I'm leaving that flow as it is and only changing the delegate, but it needs a look to confirm it is what the dialog intends.

Beyond this part, the delegate's signature has to match what `ExecuteCommand` expects. Any leftover references to `ChangeDisplay`, `CompletedCallBack` or `mnu_Click` in other parts of the class have to be updated too. The new alarm information window raises `RefreshHomeScreen`, so whoever opens it should probably attach that event, again at runtime rather than through `Handles`.

A test should pin down a few things. The Exit menu closes the form once. An emulator run still closes it, exactly once. Adding a site, adding via the device dialog, deleting a site, and deleting a station or controller each run their command and reach the completion handler. Choosing the programming or overview toolbar button refreshes the main view and updates the matching Tools menu. Changing a tree selection or saving site or controller settings still triggers the intended navigation, without duplicate handling.